The kiosk grid tests carry their own copy of the setup that the other kiosk test classes also carry. That setup includes the scratch folder, the fake install under programfiles, the working directory, the module globals, the timer that closes modal boxes and records their text, the reflection helpers, and the teardown. Each class has drifted slightly from the others, and fixing one place leaves the others behind. The grid tests should rely on the same shared setup and teardown as the rest of the suite. They should keep testing exactly what they test today, so that a future change to the environment is made once.

GridsKioscoTests currently builds its whole environment in its constructor. It creates /W/SierraDocs and writes InstLoc.txt with the local server address. It makes the "Sistemas SIERRA/Facturación Rfc" folder under /W/pf and copies the assembly there as AlroNo.Exe. It points programfiles at /W/pf and changes the current directory to /W. It seeds RfcParametros and RfcCiudades and fills a long run of Module1 globals. It also wires a 200 ms timer that closes every modal form other than the one under test, reading msgbox_text by reflection into avisos. Dispose stops the timer, restores the directory and programfiles, and deletes /W. Abrir, Privado and Campo are private helpers. KioTactilTests and KioWebTrabajosTests each hold near-copies of the same code, and ServidorSql finds the repository root and runs shell commands its own way.

The problem is duplication, not a defect. I am moving the common parts into base classes: EnUnidad for a test working inside a drive-like folder, and Pruebas for root lookup, Sh, and the SQL helpers Cadena and Ejecutar. GridsKioscoTests then becomes a thin class that says only what is particular to it. That is the InstLoc.txt contents, the parameter and city rows, and mVecRfc.

The constructor calls MyBase.New(Trabajo), and I expect that call to create SierraDocs, set the directory and programfiles, and own the timer. The class keeps calling cerrador.Start() itself, so cerrador has to be a member the base exposes. avisos, Abrir, Privado and Campo have to be reachable from the tests in the same way. The install step goes through KioWebTests.Instalar(Trabajo). The Module1 assignments go through the KioWebTests helper the web tests already use. mVecRfc stays here because this class needs a zeroed vector. The System.IO and System.Reflection imports go away, and File becomes IO.File for the one remaining write.

An alternative the code suggests is to leave each class alone and only extract the reflection helpers into a module. That would still leave four copies of the directory, environment and teardown handling, which is the part most likely to drift. Inheritance fits xUnit here because each test gets a fresh instance and a Dispose. The class fixture ServidorSql also inherits from Pruebas and keeps its database creation.

There are edge cases. The old copy passed True to overwrite, and a previous run may leave AlroNo.Exe behind, so Instalar probably has to overwrite as well. KioWebTrabajosTests asks for nueva:=True to wipe its folder first, while this class uses the default. I still need to check what the default does when /W survives a crashed run. The old code only created SierraDocs and the install folder and never deleted /W up front. Ordering matters too. The base constructor must run before InstLoc.txt is written, and the Module1 globals must be set before the timer starts and any form opens. The base Dispose must restore the current directory and programfiles exactly as the old one did, or later test classes in the same process break. The Module1 settings coming from the shared helper also have to match what this class set, including the empresa name the grids may display. That still needs a look.

The tests to pin this down are the existing grid tests, run unchanged. The city picker must still list MONTERREY and take it on a tap. Any modal message must still be closed and recorded in avisos rather than blocking. After the class finishes, /W must be gone and the working directory and programfiles must be back to their previous values.